The mapping helpers that turn notice DTOs into Notice models read as if copied from the tool versions. Parameters and locals are named `toolDtos`, `tools` and `tool`, and the summary comment on the single-notice converter says it converts a tool. This misleads anyone reading or maintaining the notice mapping. The names and comments should describe notices. Behaviour must stay exactly the same.

The `MapsToList(this List<NoticeDto>)` extension takes a parameter called `toolDtos` and builds a `List<Notice>` named `tools`. Inside the loop it assigns each mapped item to a local `Notice tool`. `MapsTo(this NoticeDto)` also builds its result in a variable named `tool`, and its summary says "单个工具转换". The logic is correct: a null or empty input gives an empty list, and a null dto gives an empty Notice. Only the naming is wrong, which points to a copy-paste from the Tool mappings. The XML `param` tag has to be renamed together with the parameter, or the doc comment stops matching the signature.

I'm renaming these to `noticeDtos`, `notices` and `notice` and fixing the summary to say notice. While I'm in the file, I'm also inlining the temporary `tool` variable in the Tool list loop, since `tools.Add(item.MapsTo())` reads just as clearly. Renaming a parameter of an extension method only breaks callers that pass it by name, which is probably none, but I still need to check. No test should show any change in behaviour. An existing mapping test, if there is one, should still confirm that null input gives an empty list and that `Ad_Name` is copied across.